The Arbeitskraftabsicherung person-and-Auspraegung check throws a NullReferenceException when a matching element has no VersichertePerson. The other person checks already treat that case as "no match". This check should do the same, so callers get a clean false and no crash.

The method scans Elementarprodukt for BT_ArbeitskraftAbsicherung entries. An entry matches when its Art equals _art, its Auspraegung is set, its Auspraegung's Wert matches an entry in _alleAuspraegungen by string form, and its VersichertePerson.PartnerID equals the person's PartnerID. The last step dereferences VersichertePerson with no guard. An element that has the right Art and Auspraegung but no insured person therefore throws. The comment even records this as a deliberate difference from the other person checks. That inconsistency is what I want gone.

The fix is a null test on _buz.VersichertePerson, placed just before the PartnerID comparison. Short-circuiting then skips that element and Any moves on to the rest. I also update the comment so it says the check now matches the others. A null _alleAuspraegungen still throws, and I leave that alone. A test should cover two things. A matching element with a null VersichertePerson returns false. The same element with the right person returns true.